The main form no longer compiles. Its grid column fields are declared with a column type from the GarriRa namespace, and that namespace is not available to this project, so the designer code cannot resolve it. The grids on the form need to keep a text column that never opens the active editing cell, and that column should come from this project itself. The goal is for the form to build and open in the designer again, with every grid keeping its current column layout and read-only, no-edit-cell behaviour.

Form1's designer declarations type every grid column field as GarriRa.DataGridTextBoxColumnNoActiveCell. That covers Insumo, Descrip, Precio and Grupo in the first table style, Clave and Descripc in the second, the nine columns from Ins2 through Orden in the third, plus Hwd and the two generic DataGridTextBoxColumn fields in the fourth. Ordinary framework types like DataGridTableStyle, Label and TextBox are fully qualified with System.Windows.Forms and resolve without trouble. The GarriRa ones are what break the build. No type by that name exists in this project, and the assembly or namespace that once provided it is gone.

I am bringing the column class into the project instead. It is a small subclass of DataGridTextBoxColumn that overrides Edit with an empty body, so clicking a cell never puts up the editing text box. I am placing it at the top level of a new source file with no Namespace block, which puts it in the project's root namespace. I infer that root namespace is RenroRix, so the fields need to be qualified as RenroRix.DataGridTextBoxColumnNoActiveCell. I still need to confirm that in the project settings before relying on it, because if the root namespace is something else, every one of these declarations fails in the same way as before.

One alternative is to wrap the class in a Namespace Global.GarriRa block so the form compiles unchanged. That would keep an unrelated namespace name alive only to satisfy old designer text, and I would rather the form name the project it actually depends on. Adding an Imports line and dropping the qualifier is another option, but the Windows Forms designer writes fully qualified names when it regenerates, so it would probably just put the prefix back. Qualifying with the root namespace matches what the designer itself produces.

The same file also defines the two text box controls the forms use, ControlTextBoxString.clase_TextBoxString and ControlTextBoxDecimal.clase_TextBoxDecimal. These sit under Global-anchored namespaces, so their full names do not depend on the root namespace and any references to them should keep resolving as written. The decimal box filters keystrokes. It accepts control characters, digits, commas and the minus sign, and it accepts a period only when the text has none yet. It does not check where the sign or commas land, which is worth remembering if anyone expects strict number validation.

Other code will need the same correction. InitializeComponent almost certainly creates these columns with New GarriRa.DataGridTextBoxColumnNoActiveCell, and those calls have to point at the new type too. Other forms in the project may hold similar GarriRa references, so a project-wide search for that prefix is needed. The doc comment above the table styles warns that renaming the source table silently drops these column layouts. Nothing here touches MappingName, so the table styles should still bind to their tables as before.

For testing, the main check is that the project builds and the form opens in the designer without type-resolution errors. At runtime, each grid (including grdCnf) should show the same columns as before. Clicking any cell should select it without an edit box appearing, which confirms the empty Edit override is the one in use. A quick keystroke test on clase_TextBoxDecimal should show that a second period is rejected and that digits, commas and the minus sign still go through.